Row comparison in DataSetUtils reports false matches. Rows holding the same values in swapped columns compare equal, and so does a row with DBNull where the other row has zero. Genuinely changed rows go unreported. CompareRows should flag both kinds of difference.

Today DataRowHashEqualityComparer's getHashCode walks the listed columns and adds each non-null value's hash to a running unchecked sum. DBNull columns contribute nothing. Addition ignores order, so rows (1,2) and (2,1) sum alike. A null adds nothing, and an int zero probably hashes to zero as well, so (DBNull,5) and (0,5) collide too. The existing doc comments even describe both behaviours. The comparer treats matching hashes as equality, so these collisions become real misses in CompareRows.

I'd rather make the hash order-aware than switch to value-by-value equality, because the comparer's design rests on hashes. For each column I first multiply the running result by 31, add a null marker (0 for DBNull, 1 otherwise), and multiply by 31 again, all unchecked. The existing per-value addition, including the date handling, stays as it is. Column order now affects the result, and null versus zero differ by the marker. Collisions remain possible, so the class summary still warns about them but should say "combined" rather than "summed". The inline comments need updating as well. A test should build swapped-value and null-versus-zero rows and expect CompareRows to return two differences.